On a first run, when no registry key exists, misReg writes false and empty strings for every setting. A user who starts fresh gets a blank customer number, department and prompt types. Those blanks are then stored and returned on every later load. A new key should instead start with the same defaults that reading uses for a missing value: customer "0000000000", department "UNKNOWN", and the expected prompt type values.

LoadRegistryInfo reads each value with GetValue and a fallback, so a key that exists but lacks DefCustNo gives "0000000000". When the key is missing entirely, it runs Clear(), creates the subkey, and writes the current fields. At that point the fields are still false or empty. The key ends up holding empty strings, and because those values now exist, the read-side defaults never apply on later loads. The test FirstLoadCreatesKeyWithClearedFields pins this behaviour down.

In the create branch, before the SetValue calls, I set sCustNo, sDept and the prompt types to the same defaults the read path uses. I leave the other fields alone, since their read default already matches Clear(). One catch: the read defaults of sDept and sPromptTypeB/C/D probably sit in lines I should confirm, so they don't drift. I rename the test and have it check both the stored DefCustNo and the fields returned by a second load.